Every call to BarcodeFactory.GetBarcode has to spell out each argument, including decodeScans, defaultTextOnly and pageContext, even when the caller wants the usual behaviour. Callers should be able to leave these out and get sensible defaults, so scan-handling code stays short and consistent.

Both GetBarcode overloads now require every parameter. The four-argument overload takes scannedBarcode, defaultTextOnly, pageContext and decodeScans. With defaultTextOnly set, a failed scan without a prefix gives a TextOnlyBarcode, and prefixed failures are rethrown. The three-argument overload takes scannedBarcode, pageContext and decodeScans, and with decodeScans false it returns null for plain text. I want decodeScans to default to true in both overloads. In the four-argument one, defaultTextOnly should default to true and pageContext to null. This matches similar defaults being added elsewhere, such as ShowEnterTextDialog's decodeScans = true.

The risk is overload resolution. A call with just a string now matches the four-argument overload only, since the three-argument one's pageContext has no default, so there is no ambiguity. A call like GetBarcode(code, dict) binds to the three-argument overload. A call with (code, bool) binds to the four-argument one. I still need to check that the four-argument overload handles a null pageContext. A test should check that GetBarcode(text) with a bad unprefixed scan yields a TextOnlyBarcode.